The data workbench report and quality query builders no longer compile on the framework and language level the project targets. They need to build again. The generated SQL must stay the same, and an empty reference list must still give an IN list that matches nothing.

The REFSTR filter is built from the first chunk of MS.DB.GetSizeAwareInExpressions(MainRefs). It calls FirstOrDefault("''"), the overload that takes a default value. That overload probably is not in the base class library this project builds against, so the call fails to compile. The same call appears in several sibling query builders, and each one needs the same fix. Other newer-language usages elsewhere, such as the named arguments in UpdateUsage calls, probably need the same treatment.

I will use the plain FirstOrDefault() and coalesce with ?? "''". An empty sequence yields null, which becomes '', so the empty-refs case keeps its meaning: the report is empty, not unfiltered. Inside an interpolation hole the coalesce needs no extra parentheses. Where the expression is concatenated with +, it must be parenthesized, because ?? binds looser than +. One edge case changes: a null first element would now also become ''. A test should check that an empty MainRefs produces "REFSTR IN ('')" and that a non-empty list keeps only the first chunk.